The menu test covers how the audio setting is shown and translated, but it never checks what that setting does to the actual mix. After switching to the "mute music" option, the test should confirm that sounds stay at 0 and music drops to -100.

The test already walks through the audio setting. It asserts "AudioValue: ENABLED" in the first captured show and "AudioValue: MUTE MUSIC" in the second. By the third show, the scene is Menu with translated input fields, and the Russian strings, including "AudioValue: БЕЗ МУЗЫКИ", are checked. Nothing ties the label to the mixer state, so if the label says mute music but the mixers are never updated, the test still passes.

The cheapest fix is to assert on the same debug text the test already inspects. The third show should contain "mixers: sounds 0, music -100,". I keep the trailing comma so that "-100" cannot match the prefix of some longer value. I check it in shows[2] because that show comes after the mute-music selection. Whether the output really prints the mixers in that exact format still needs a look. Only the test file changes, and the assertion pins the state where sounds are untouched and only music is cut.